The socket calls in the FTP client code pass a bare literal 0 as the flags argument to Send and Receive on both the control and data connections. The literal hides which overload is meant and what the flags are. A reader has to know that 0 silently converts to the flags enum, and the calls read unlike the rest of the .NET socket code. I want every Send and Receive call in this file to state its flags explicitly as "no flags". Wire behaviour must stay exactly as it is.

Every transfer path in this class goes through Socket.Send or Socket.Receive with the four-argument form: buffer, offset, size, flags. In each case the flags slot is the integer literal 0. That covers the reply reader on ctrlConn, the directory listing and text download loops on txConn, the binary download loop that trims each buffer, the upload loop that sends hunks of at most sendBufferSize, and CmdCtrlSend. C# lets a constant 0 convert implicitly to any enum, so this compiles to SocketFlags.None. The behaviour is fine; the problem is only how the code reads. Nothing in the call tells the reader which parameter the 0 fills. Several Socket overloads take a SocketError out-parameter or different argument orders, so a bare 0 invites doubt about which overload resolves.

The fix is to write SocketFlags.None at each of these call sites. That is the same value the literal already produces, so overload resolution and runtime behaviour stay the same. I considered a small wrapper or a named constant for the flags. A wrapper would add indirection for no gain, and the framework already provides the exact named value. Dropping the argument entirely and using a shorter overload is another option, but not every shorter form keeps the offset and size arguments these loops rely on. That would turn a readability edit into a behavioural review.

Scope matters. I need to catch every call in the file, not just some of them, or the inconsistency simply moves. The sites are the control reply loop, the listing reader's initial and loop reads, the text download read, the binary download read, both branches of the upload send, and both sends in CmdCtrlSend. SocketFlags lives in System.Net.Sockets, and the file already uses SocketException and SocketError from that namespace, so the using directive is probably already present. I'll confirm it compiles rather than assume.

The loop logic has edge cases I must not touch. A 0-byte Receive on ctrlConn throws ConnectionReset. The listing loop ends when rAmt reaches 0. The text loop appends a zero-length string on the final read. The binary loop relies on TrimByteArray with amt 0 adding nothing. The upload and CmdCtrlSend loops handle partial sends by advancing past what was accepted. All of these depend on return values, not flags, so they carry over as they are.

Tests should not need to change. The existing behaviour is still worth pinning down: a control reply split across multiple receives is reassembled up to CRLF, a peer closing the control connection raises a SocketException, and a listing or download ends cleanly when the data connection closes. On the send side, a socket that accepts only part of a buffer must still result in the full payload being sent.